In the property purchase/sale form, saving a new record once works. Saving again, for example to finalize after correcting the area, does not update the row that was just created, so the later edits are lost. A second save should update that same row.

After the first successful insert, the save handler switches m_LiegMode from Add to Edit, so the next save takes the UPDATE path. Nothing records which row was inserted, though. m_AVID keeps whatever it held while in Add mode, probably nothing useful, so the UPDATE keyed on it does not hit the new record. The mode switch alone is not enough; the new row's key has to come with it.

Right after the insert, still inside the Add branch, I query SELECT max(AVID) from T_LIEG_AN_VERKAUF for the current LID on the same command and store the result in m_AVID. This reuses the @lid parameter that the command probably already carries. Taking the max per LID assumes AVID increases and that no other session inserts for the same property at the same moment, which is acceptable for this form. The test should create a record, change the area from 120 to 130, finalize, and assert that FLAECHE_M2 for that contract is 130.